The internal-protocol query screen does not line up with the shared enums it uses. It refers to a system type for stored settings, a document-type assignment kind, an "open" protocol status, and voting and discussion type categories that do not match what the model defines elsewhere. Other views are being brought in line with the same definitions at the same time. The screen needs to use the correct values for all of these. That way it builds, keeps its settings in the same place as the other views, offers the right document types, and gates receiving on the right status.

Right now the view's Carregar reads and, on FormClosing, saves its ConsultaConfiguracao under TipoSistema.Desktop with the view id plus a dot as key prefix. The document-type checklist keeps types whose Atribuicoes include a TipoAtribuicao.Entidade entry for one of the user's entities. Several places compare against StatusProcotoloInterno.EmAberto: the enabling of Receber, Vincular and Cancelar, the ordering in the listing criteria, the two re-checks after Session.Refresh before receiving, and the visibility of the receiving-user column. When a received protocol becomes a document, the voting and discussion defaults come from Tipo.Votacao and Tipo.Discussao.

The cause is that these member names do not match the enum definitions the rest of the code now uses. The sibling views show the same pattern. Documentos, Notificacoes and Protocolos all move their settings to TipoSistema.Siscam, Protocolos from TipoSistema.Protoc. Their assignment checks and status comparisons are renamed to the real members as well. So the fix here is to point each reference at the correct member: TipoSistema.Siscam for settings, TipoAtribuicao.ProtocoloInterno for the document-type filter, StatusProcotoloInterno.Enviado as the "sent, not yet received" state, and Tipo.TipoVotacao and Tipo.TipoDiscussao for the defaults. Recebido stays the same, and so does the rest of the logic around it.

I could add aliases in the enums so the old names still resolve. I'd rather not. The enums are shared, and the other views are being moved to the canonical names at the same time, so one spelling per meaning is clearer. The assignment filter is a real choice, not just a rename. Filtering on ProtocoloInterno means only document types explicitly assigned for internal-protocol use are offered. That fits this screen better than a generic entity assignment would, and it matches how Protocolos and Notificacoes each filter on their own assignment kind.

Edge cases. Switching the settings key to Siscam means any ConsultaConfiguracao rows saved under the old system type probably won't be read back. Users would then see default advanced-search and window state once, which seems acceptable, but the storage still needs a look. The receive path calls Session.Evict and Session.Refresh, then returns or warns with "Documento já recebido!" when the status is not the open one. Both checks must use Enviado, or the view will block every receive, or allow receiving twice. The Enviado comparison also decides ascending Numero/DataEnvio ordering against the other ordering branch, so all comparisons have to change together. A nearby comment still says "EmAberto". It should be read as meaning Enviado, and probably reworded.

Beyond the files moving alongside this one, I should check that StatusProtocoloInternoDescricao's list exposes Enviado, so the status filter can be set to it. I also need to confirm that ObterPrimeiroTipo is happy with TipoVotacao and TipoDiscussao, and that the places that create internal protocols set Enviado.

A test should pin down five things:
- With the status filter on Enviado, the Receber, Vincular and Cancelar buttons are enabled; with Recebido they are disabled and the Documento button is enabled.
- The receiving-user column is hidden only for Enviado.
- Receiving a protocol whose refreshed status is not Enviado does not create a document.
- A document type with the TemVotacao or TemDiscussao flag gets the first TipoVotacao or TipoDiscussao entry.
- The consultation settings survive a save-and-load round trip under TipoSistema.Siscam, and only document types with a ProtocoloInterno assignment for the user's entities are listed.